The main MDI window's code is hard to read and search. Several menu item fields and their click handlers carry typos or meaningless designer defaults: the horizontal tile item is misspelled, the UOL transition converter is misspelled, and the donate, Genesis Worlds, About GWP and static set editor items have generic numbered names. Some local variables are single letters or throwaway temporaries. I want every menu item and handler named after what it does, and clearer locals, with no change in how the menus, logging, folder list, editors or update check behave.

Today the form toggles `Enabled` on `tileHoritzontillyToolStripMenuItem` alongside the cascade, tile vertically and arrange icons items. The UOL conversion handler is `convetUOLTransitionsToolStripMenuItem_Click`. The donate, Genesis Worlds, About GWP and static set editor items are `toolStripMenuItem2`, `toolStripMenuItem1`, `aboutToolStripMenuItem1` and `staticSetEditorMenuItem1`, and their handlers carry the same names. Nothing is broken at runtime. The problem is that a reader cannot tell `toolStripMenuItem1` from `toolStripMenuItem2` without opening the designer, and a search for "horizontal" never finds the tile item.

I'll rename each field and its handler together: `tileHorizontallyToolStripMenuItem`, `convertUOLTransitionsToolStripMenuItem`, `donateToolStripMenuItem`, `genesisWorldsToolStripMenuItem`, `aboutGWPToolStripMenuItem` and `staticSetEditorToolStripMenuItem`. Changing only the visible `Text` would leave the code as opaque as before. Keeping the old fields and adding better-named aliases would just double the noise. A straight rename keeps the designer convention of field name plus `_Click`, so each handler's name still matches its item.

While I'm in the file I'll tidy the locals. In the folder-menu loop, `t` becomes `item`. In the static piece editor, `sp` and `b` become `editor` and `saveDialog`. The `temp` strings in the two log writers and the `ret` from `Central.RunPatch(true)` are each used once, so I'll inline them.

None of this may change behavior. `string.Format(entry, args)` still runs unconditionally, so the existing comment about escaping braces stays true. The HTML variant still appends `<br />`. `RunPatch` is still called exactly once, and only a return of 1 launches the updater. In the folder loop, the `Name` given to each generated item is still `"_"` plus the folder name with spaces removed. The local rename must not leak into that string. The static piece flow keeps its shape: it reopens itself after a successful save, and both dialogs are disposed in the same places.

The designer half has to move in lockstep, and that is where a rename can quietly break things. The field declarations and constructor calls change, but so must every `Click +=` wiring line, the `Name` property strings, and the `DropDownItems` lists that reference these items. I still need to check whether the form's resources key anything by the old names, such as images or localized text. If they do, those keys must be renamed too, or the items silently lose their resources.

The UI tests locate controls by string. One clicks the links `toolStripMenuItem2` and `toolStripMenuItem1`, and another fetches `aboutToolStripMenuItem1` through `App.Field`, so both need the new names. Those tests are the right guard here. The link test should still open all four links and see five opener log lines. The About test should still reach the `AboutGWP` dialog and read `_Version` through the renamed field. The folder-menu assertion should still list the same six folder names in order. A check that the tile horizontally item is enabled and disabled together with its siblings when MDI children come and go would also pin down that the renamed item is still wired up.